The Productos form code mixes English field names (colorizer, connection, maxLength, connectionString, settingValueA, businessType) with the Spanish names used by the surrounding code and the calls it makes (colorear, conexion, decimales, discoProc, nombreBD). The mix makes the product maintenance form hard to follow and keeps partial files from agreeing. The fields should be named consistently in Spanish across the form's partial classes, with no change in behavior.

In this file, three members still use English names: colorizer, which is asked for ObtenerRestriccionModificar after a save; connection, which is passed to cargarGridProductos after the local database update; and maxLength, which is handed to textoNumerico in OnNumericKeyPress. The related partial files are moving to Spanish names. There, CargarDatosIniciales now fills decimales through its ref parameter, so the value that limits numeric input is really the number of decimals, and the name maxLength is misleading. I rename these uses to colorear, conexion and decimales so they match the field declarations and the other partials. A name left half-changed in any partial would stop the build, so this has to be done across the whole form at once, not one file at a time.

This is a rename only. The arguments, the ConfigFlagReader flags, the ResourceStrings IDs and the order of calls all stay as they are. The only open question is whether conexion and colorear are declared as the same objects that connection and colorizer used to point to. I still need to check the declarations in the files not covered here. To verify, it should be enough that the project compiles, plus a quick manual check: numeric fields should still limit decimals the same way, and the grid should still reload after saving.